The diagram viewer has several small interaction and rendering problems. SVG-based node visuals do not render at their intended sizes. Edges that cross group boundaries get flattened when the graph is folded. Clicking an item pops it to the front and disturbs the drawing order. Hovering gives no pointer cue and responds sluggishly. The diagram should keep its layout and z-order stable, show a hand cursor over interactive items, and react to hover quickly.

Right now the setup sequence builds the graph and then goes straight to initializing the folding manager. The control renders SVG content using its own default sizing, and that probably does not match the styles we configure. In FoldGraph, myFullGraph.GetGraphHierarchy() returns a grouped graph with default behaviour. I suspect that default flattens edges crossing group boundaries, which breaks how we present grouped edges. The input-mode setup already turns off selection, handles and marquee selection, but it leaves the control's auto-bring-to-top behaviour, the hover cursor and the hover timeout at their library defaults. So clicking reorders items, and tooltips and hover feedback arrive late.

I want to fix each of these with a property setting near where the related behaviour is already configured, not with custom handlers. GraphControl.UseSvgSizes goes right after BuildJalsaTroGraph. AutoFlatteningOfCrossingGroupEdges is disabled on myGroupedGraph before GroupGraph and IgnoreItemsToLayout run, so that every later step sees the setting. AutoBringToTop, HoverCursor set to Cursors.Hand, and MouseHoverTimeout of 50 go into the input-mode block, alongside the other interaction settings. Tests should check four things: item order stays the same after a click, cross-group edges survive folding unflattened, the cursor changes over interactive items, and SVG nodes render at their declared sizes.